In the settings main panel, tapping the avatar to change it before the user-info request has replied throws, because nothing has been loaded yet. Tapping it then should simply do nothing. Opening the edit-info panel should fill the name field with the name currently shown, so that saving without any edits sends that name back and succeeds. At the moment the name is written into the field's child text instead, and the field's actual value can stay empty. The avatar download should also release its web request when it finishes and stop allocating a texture that is never used.

RefreshUserInfo fires an async GetUserInfo, and mUserInfo stays null until the reply arrives. OnModifyIconClick instantiates the AndroidCamera prefab under mSUM and calls Init with mUserInfo.info.mobile, so an early tap throws a null reference. It also leaves a half-built camera object behind. I am putting a plain early return on mUserInfo == null before the instantiate, so nothing opens at all. I prefer this to disabling the button or queuing the tap, because it keeps the UI wiring untouched. The comment in RefreshUserInfo needs to say "does nothing" rather than "throws".

OnModifyInfoClick currently writes into the first Text under mNameIF. For an InputField that is probably the text component, so the display changes but the field's value does not. Saving untouched then probably takes the empty-name path even though a name is on screen. Setting mNameIF.text puts the value in the field itself and lets the InputField update its own display. I still need to check that OnSaveInfoClick reads mNameIF.text.

In DownSprite the UnityWebRequest is never disposed, so I am switching it to a using declaration, the same as the other web requests being touched. That is fine inside an iterator because disposal runs when the coroutine ends. The code also creates a new Texture2D and then overwrites it right away with texDl.texture. That wasted allocation goes, and t2d takes the downloaded texture directly.

Tests should cover three things. Calling OnModifyIconClick before user info arrives must leave no AndroidCamera under mSUM. Opening the edit panel must put the shown name in mNameIF.text. Saving unedited must report success and keep the name, while clearing the field must still give the empty-name tip.